Two problems with ordering for a new customer. First, when the order is placed from the third or fourth tab, the saved order gets an address pieced together from the separate address fields instead of the address typed in that tab's own box. Second, when an order for a new customer is refused and the order button is clicked again, the customer is registered a second time, so the same phone number appears as two customers. Each order should keep the address the user typed, and each new customer should be saved once.

In the order button handler, the earlier branches set p_CUST_ADDR2 according to the selected tab of tabControl2. Then, after the dialog's fields are filled, p_CUST_ADDR2 is unconditionally rebuilt from frm.p_ADDR, the dong name, the bungi and the detail address, and that value is handed to FrmSave. On the third and fourth tabs this overwrites the value those branches probably took from the tab's own text box. So I'll skip the rebuild when tabControl2.SelectedIndex is 2 or 3 and let the earlier value through. Removing the rebuild altogether would also drop the combined address the other tabs rely on.

customersave only inserts into N_CUSTOMER_CUST when no customer number exists yet. It never fills T_CUSTOMER_SEQ afterwards, so a refused order followed by a second click finds the box still empty and inserts again. Right after ExecuteSQL I'll read back the new row's seq and put it into T_CUSTOMER_SEQ. ExecuteSQL probably doesn't hand back an identity, so the simplest read is the max seq for the current contract v_SEQ and the same hpno value the insert used. Both go in as SqlParameters, which means a SqlClient using. That picks the row just written even if an older row for that phone number exists under the contract.

Tests should cover both cases. Clicking the order button, refusing, and clicking again must leave exactly one N_CUSTOMER_CUST row for the number, and its seq must equal the text in T_CUSTOMER_SEQ. An order placed on tab index 3 with textBox2 filled must save that exact text as F_CUST_ADDR2 in N_ORDER.